The once-per-second routine that builds up snow on pieces inside active north domes is named `SnowManager`. The name reads like a class or manager object and does not say what the routine does. It should be renamed to describe its behaviour, without changing what it does.

In the per-frame update, after `BiomeSnowdrifts.UpdatePending()`, a timer `s_nextSnow` fires roughly once per second and calls `SnowManager()`. That method returns early unless `ZNet.instance` exists and is the server. It then walks `WearNTear.GetAllInstances()` and builds up snow on pieces inside north domes. The name "SnowManager" sounds like a type or a long-lived subsystem. In reality it is a single step of server-side work, and it sits beside other snow code such as `BiomeSnowdrifts`, so the name is easy to misread. I'm renaming it to `BuildUpDomeSnow`, which matches the existing comment, "builds up snow on pieces inside active north domes".

This is a pure rename. The timer interval, the server guard and the piece loop all stay as they are. The method is private static, so the only callers should be inside this class. I still need to search the project for any other references, for example reflection strings or a Harmony patch targeting the old name, and update them. No behaviour test is needed beyond checking that the build succeeds and that snow still accumulates on a server.